The assigner configuration code for hosted plugins no longer builds. The plugin type enum now calls the bus compressor `BusCompressor` instead of `BusComp`. The `NetworkFunctionId` constructor's optional argument for the WavesPro location is now named `location` instead of `parameterType`.

This file still uses the old names in its supported-type list, its per-type branches, its generated function names and its page-select ids. The wanted outcome:

- The file compiles against the renamed API.
- Channel strip and bus compressor layouts behave as before.
- Every function and control name built from the plugin type agrees with the names registered in the other assigner files.

This configuration class lists two supported plugin types, channel strip and bus comp. It branches on the type in many places:

- the top group, where the bus comp pads the input meter, bank and pan positions with `NoFunctionId`;
- the soft key loop, where `maxSoftKeyGroup` is 1 for the bus comp and 5 otherwise;
- the mapping group;
- the fader strip, where the bus comp gets `MakeupGain`;
- the LED strip;
- the helper function callbacks;
- the radio-group and `SelectedParamGroupSwapCreator` setup.

Everywhere it refers to `HostedPluginType.BusComp`. It also builds `NetworkFunctionId` instances with `parameterType: AssignerFunctionLocation.WavesPro`. The enum member and the constructor argument have both been renamed, so each of these references is now a compile error.

The fix is to move to `BusCompressor` and `location:` across the file. I could instead restore an alias member `BusComp` in the enum, but I reject that. Many names here are produced by concatenating or interpolating the enum value, such as `"SelectVPot." + pluginType` and `"LogitonixTile.Plugin.TopSwitchFunctions." + HostedPluginType.BusCompressor`. An alias with the same value makes the formatted string depend on which member the runtime picks, which is fragile. For the constructor, I could switch to positional arguments. Keeping the named argument is clearer, because the call passes the location after regularity and regular and it should be obvious which optional slot it fills.

The important consequence is that these generated strings change. `SelectSoftKeyBank1.BusComp` becomes `SelectSoftKeyBank1.BusCompressor`, and the same happens to the VPot, top switch and per-plugin-type function names. That is fine only if every producer and consumer derives the name from the enum the same way. The plugin mixer GUI already does this for its drag-and-drop controls and slot manipulation functions, and a comment there says renaming members changes the control paths. The shared helper function switch also now matches on `BusCompressor`.

I need to keep the hand-written string literals distinct from the enum-derived ones. The legends `"BC"`, `"BusComp"` and `"Bus Comp"` are display text, so they stay. `"SelectBusCompPluginLayer"` is a literal name, and I leave it alone. The local `allBusCompRegulars` and the comments that say "BusComp" are not tied to the enum name and can stay as they are.

Edge cases sit outside this file. Any layout file, saved assignment or test fixture that hard-codes a name like `"SelectVPot.BusComp"` will stop resolving. Those still need a search across the project. The bus compressor registers only soft key bank 1, and the radio group details I touch list just the VPot and Bank 1 entries for it. That count is unchanged, so only the identifiers move. I also keep the switch between `NoFunctionId` and `IsSelected` for fader-touch selection as it is, apart from the argument name.

A test should build the configuration for both supported types and check three things:

- The bus compressor's top group still adds exactly one soft key bank function, named `SelectSoftKeyBank1.BusCompressor`.
- The padding positions are still `NoFunctionId`.
- The fader strip for the bus compressor resolves `MakeupGain`.

It should also confirm that every `SelectVPot.` and `SelectSoftKeyBank` id passed to `RegisterPageSelectLegends` matches a function that the top group actually registered. That catches any place where one side still uses the old spelling. Finally, a check that the `NetworkFunctionId` instances carry the WavesPro location guards against the renamed argument silently landing in the wrong parameter.